The private field that remembers the last comment group picked is spelled `pre_commend_id`, a typo for "comment". It makes the comment-cycling logic harder to read and search for. It should be named correctly, and the way comments cycle must stay exactly the same.

The field `pre_commend_id` starts at 999, which its doc comment describes as "no group picked yet". `NextComment` reads it to decide whether to advance `talk_no_1`. If the value is 1, the index goes up and wraps to 0 once it reaches `NameData.FACTRY_COMMENT[1].Length`. Otherwise the index resets to 0 and the field is set to 1. The misspelling "commend" sits beside correctly spelled names like `nextCommentButton` and `dispComment`, so anyone grepping for "comment" misses it.

I am renaming the field to `pre_comment_id` at its declaration and at both uses in `NextComment`. The initial value, the comparison and the assignment stay as they are. Because the field is private, nothing outside the class can refer to it. Other methods in the class probably don't touch it, but I will still check the rest of the file. I am leaving the class name's "Factry" spelling alone, since renaming a MonoBehaviour affects scene and asset references. Existing behaviour checks should still hold: the first press shows index 0, and with 3 lines repeated presses go 0, 1, 2, 0.